The e-mail helper code (and some neighbouring code) is cluttered with throwaway locals. A value is built, stored in a temporary, then returned on the next line. Some names are vague, such as oForm2, oRet1 and oSmtpTypeAttr, and some are misleading, such as a folder parameter named oProfile. The code is a little harder to read than it needs to be. I want these spots tidied so the intent is obvious at a glance. Behaviour, output text and attachment contents must stay exactly the same.

In this file, both GetMailContent overloads format LocalizationELVAZO.EMailHandler_DefaultContent into a local strMailContent and then return it. The single-profile overload passes "- " plus the profile name. The folder overload passes the StringBuilder text filled by BuildupProfilenames. The two attachment exporters flush the writer, decode Length bytes of the stream's buffer into strContent, and return that. None of these locals is used for anything else, so each one is just noise between the work and the return.

My plan is to return the expression directly in all four places. The exporter order matters and has to stay unchanged. Flush must come before GetBuffer, and the decode must still be bounded by oStream.Length, because GetBuffer can be longer than the data written. Returning from inside the using blocks is fine: the decode finishes before the writer and stream are disposed, which is the same timing as before. I will keep the existing comments, since they explain the prefix and the buffer rule.

The same cleanup reaches other files. In the mail-sending code, oForm2 becomes oMailForm, and the form's MailMessage property becomes MailContent. The form class and every caller of that property need updating, so I should search for remaining uses. Elsewhere, oRet1, oSmtpTypeAttr, xmlRootFolder and the misnamed oProfile parameter get clearer names. A test should check that the mail body for a profile and for a nested folder, and the exported attachment bytes, are identical to the output before the cleanup.